Browsing always downloads the image-location list from one hard-coded web address inside GetText. Because of that, tests and offline runs cannot point Browse at a local file or a deliberately missing one. The list's source should be configurable, keeping today's address as the default.

Right now Browse sets the "LOADING IMAGE LOCATION DATA..." text and then runs GetText, which builds a UnityWebRequest from a literal address and reads the reply through a DownloadHandlerBuffer. With the address fixed in the coroutine, the test host has no way to aim the request at a copy of ROAS_PATH.txt under its data folder. I'll lift the address into a public string field, locationsUrl, set by default to the current address so scene behaviour doesn't change. GetText will read the field instead. A public field fits the way the host already wires this component, setting canvas and the sprites directly after AddComponent. A constructor argument or a setter method would fight that pattern.

The host then sets the field to a file URI for its local list. Tests should check two cases. With a real list, Browse should report the location count, place one marker per line, fly to the first place, and write the lines into photos.txt. When the field points at a missing file, the error should be logged with the file name, the loading text should stay, and no markers should be placed.